In the Quick Shop favourites, a favourite's full-width tile always shows a quantity stepper, even when its box is not ticked. A favourite should show its quantity to add only once ticked, with a plain add-to-cart button otherwise. The tests should follow that flow.

Today the Milk test in QuickShopJobTests taps the plus on Milk's tile first, while the box is still clear, and expects "2 un". Only then does it tick the box and check that exactly one "checkbox: on" appears. That order works only because the stepper is always there. I am making ticking the box put the product into mass insertion mode, setting InMassInsertionMode from IsChecked and tracking the toggle. Out of that mode the tile shows an add button instead. So the plus is no longer reachable on an unticked favourite, and the test has to tick first.

After ticking, the tile should show "1 un", the quantity to add. The plus then raises it to "2 un". Milk's existing unit was put in the cart on the server, so the app probably does not know that entry. The stepper is therefore the quantity to add, not the cart's quantity. Adding the selection should leave Milk at 3 in the cart, and the test should pin that down. The same tile is used in search, and that needs a test of its own: the add button puts the product in the cart at 1, and its plus then changes the cart's quantity.